Across the business layer, code that reads dynamic SQL and collection configuration is cluttered with explicit casts. Examples are casting `DynamicSql.CollConfig` or `GetConfig()` to `ObjectBaseConfig`, `FilterRoot` to `FilterBindOperator`, and object data lists to `ArrayList`. The values involved already expose the needed members under their declared types, so the casts only add noise. They also make the reflection-based loading of collection and subitem types harder to read. The wanted outcome is cleaner code with the same runtime behaviour.

In this collection class, several methods cast `DynamicSql.CollConfig` to `ObjectBaseConfig` before reading `Assembly` and `ItemType`. That happens where assemblies are loaded to resolve the subitem type, in `getSubitemType`, and in `createEmptyCollection`. The same expressions already read `DynamicSql.CollConfig.SubItem` with no cast, which suggests the declared type already carries these members. Probably all these members are reachable from the declared type now. The copy routine does the same thing with the passed data list, casting it to `ArrayList` just to call `Clear()` and then using `ColumnMapping` and `ReadAll` directly on it.

I want to drop these casts instead of introducing helper accessors or local typed variables. Helpers would only relocate the noise. The underlying types seem to expose `Assembly`, `ItemType`, `Name`, `Count`, `Clear`, `Add`, `AddFilterValue`, `AddFilterOperator` and `ToText` without any narrowing. I still need to confirm how `ObjectDataList` declares `Clear`/`Add`/`Count`. If it hides the `ArrayList` members with `new` members, calling them through the declared type changes which method runs. If it just inherits them, nothing changes. The same pattern repeats in other files: the `FilterRoot` casts in the filter setup code, the `ArrayList` casts around `AddConstrValue` and the missing-attributes diagnostic, and `CollConfig` in logging and `GetConfig()` in compact-object creation. These all need the same treatment so the codebase is consistent.

Behaviour should stay identical. The existing tests for reading subquery collections, building empty collections, and filter construction should still pass. A test worth pinning down is that creating an empty collection through reflection still yields an instance of the configured `ItemType`. Another is that the copied data list ends up cleared and carries the source column mapping.